A level gained in a match and a cell on the guardian level ladder are two separate shapes, so the null-safe reward and unlock readers only accept match gains. I want one shape for both, so ladder cells, including those past the last level, can be read the same way.

Today the static Rewards and Unlocks helpers take a GuardianLevelGain. They treat a null gain, or a null rewards or unlocks array, as empty through Of, which returns Array.Empty. GuardianLevelCell carries level, xp, reached and granted. Each helper reads the rewards or unlocks field of the gain passed in, so that field must also exist on GuardianLevelCell once the helpers take a cell. I am folding the match gain into the ladder cell. A gained level is a ladder cell, and the cell gains a star for the cycle past the last level. Many callers still say GuardianLevelGain, so a global alias keeps that name pointing at GuardianLevelCell and saves touching every one of them. I will not add an overload for each name, because once the alias exists the two names are one type and the two overloads would clash.

The helpers now take GuardianLevelCell directly and keep the same null handling. I still need to confirm that the old GuardianLevelGain class is removed so it does not conflict with the alias. I also need to confirm that the JSON field names the server sends for a gain match the cell's field names, because JsonUtility-style parsing drops any field it does not recognise without warning. A test should check four things. Rewards(null) and Unlocks(null) return empty arrays. A cell with null arrays also returns empty arrays. A populated cell returns its own arrays. A match gain parsed from JSON arrives with its rewards and unlocks intact.